The mass meter that goes with the grapple has no test guarding it, and it probably does not build as it stands, since it names equipment that the equipment list does not know. The meter should fill with the mass of the tracked body, capped at full. It should also show only while the grapple is held, so the player can judge what they can move.

MassMeterUIController looks up the tracked entity through BasicMassMechanicManager and hands its Rigidbody to RefreshRigidbodyTarget. It probably refers to equipment as GrapplingHook and SlingShot, which the Equipment enum does not define. Rather than renaming things across the meter, I will add those two names to the enum as aliases of GrappleHook and GravityGrapple, matching how TractorBeam already aliases Scanner. Bringing in the Carbon.Core usings makes a bare World ambiguous, so I will fully qualify it as global::Unity.Entities.World. The meter also needs a small static helper that applies theme property mods to a UI element and skips a null array or null entries.

The test should build the meter by hand, call RefreshRigidbodyTarget with a crate directly, and step frames. A mass of 0.4 should give a fill of 0.4. Raising the mass to 3 without retargeting should give a fill of exactly 1, which pins both the per-frame refresh and the cap. Switching to Scanner should set the canvas alpha to 0, and switching to GrappleHook should set it to 1. I still need to check that the retarget inside OnEquipmentChanged behaves when no real entity is tracked under EngineWorld.